Several entity-wrapper view models in the shared view-model base module, including TechnicalCostSplitUpViewModel, VesselInventoryLocationViewModel, GoodReceiptDetailResponseViewModel and ComponentMainViewModel, have grown very long. Each mixes dozens of near-identical pass-through properties and backing fields with the hand-written behaviour that matters. This makes the real logic hard to find, review and change. The aim is to split each class so the repetitive property plumbing sits apart from the custom logic. Behaviour must stay exactly the same: the same dirty tracking, the same change notifications and the same side effects.

TechnicalCostSplitUpViewModel wraps a TechnicalCostSplitUp entity. Almost every member is the same shape. The getter returns the entity value, or a default when Entity is null. The setter does nothing without an entity. It compares with Equals, writes and calls AddConditionalIsDirty only on a real change, and raises its own PropertyChanged either way. OperationalCost, Cost, UnitCost, PreviousBudgetCost, TemplateLevel, BudgetSummaryCost and ActualsAmount follow that pattern. A few of them also fire a hook such as OnUnitCostChanged, OnPreviousBudgetCostChanged or OnActualsAmountChanged. The few members with real logic get buried among them: OnDescriptionChanged, OnSizeChanged, the cross-raising between Quantity and UnitCost, and OnInitialised, which nulls whitespace-only DescriptionDetails. The other wrappers changing alongside have the same problem, with long runs of backing fields, callback fields and boilerplate properties.

I plan to make each class partial and move the mechanical members into a separate part. What stays is the constructor-adjacent code and the hooks that a reader actually needs to reason about. I prefer this to a generic setter helper or a base-class rewrite. Those approaches would touch BaseEntityWrapper and every subclass, and could subtly change when AddConditionalIsDirty or RaisePropertyChanged fire. A partial split changes no logic at all. Private members are visible across parts of a partial class, so a moved setter can still call OnPreviousBudgetCostChanged or OnActualsAmountChanged even though those hooks stay here. In this file I also move OnQuantityChanged, OnUnitCostChanged and OnInitialised together with the properties that use them. That keeps each pair of setter and hook side by side.

Every part must carry the partial modifier, and each type I touch needs that treatment. For each remaining caller I need to check that every moved member is still declared exactly once. The constructor that presumably invokes OnInitialised needs a look to confirm it still resolves. Quantity's setter refers to OnQuantityChanged, so wherever Quantity now lives it must sit in the same class as that hook. I also need to confirm that nothing outside the class depends on member order or reflection over declared properties.

The edge cases are the semantics I must not disturb. Decimal comparison goes through boxed Equals, so replacing 1.0 with 1.00 is not a change and must not mark the line dirty. The notification still fires even when the value is equal, so a binding that pushes back the same value gets refreshed. With a null Entity, getters return 0 or null and setters are no-ops. A UnitCost change must still raise Quantity, a Quantity change must still raise UnitCost, and both must call OnPropertyChanged. OnInitialised must keep writing Entity directly. That way construction does not dirty the row, call DescriptionChanged or raise notifications.

For the other wrappers the same rules apply. In VesselInventoryLocationViewModel, Quantity recomputes ROBAfter only on a real change. In GoodReceiptDetailResponseViewModel, the _onSelect callback and SelectionChanged must keep their signatures and their null-check-before-invoke use. ComponentMainViewModel's cached job-mapping flags and _previousDateOfInstallation must keep their initial values.

Tests should pin down this behaviour, since the structure is what I'm changing. Setting an equal decimal, including one with a different scale, leaves IsDirty false but still raises the property's notification. A real UnitCost change raises both UnitCost and Quantity. A real PreviousBudgetCost or ActualsAmount change fires its hook exactly once. A null Entity yields 0 and ignores writes. Constructing with whitespace-only DescriptionDetails leaves it null with the row clean and no notifications raised.